Comments in the test suite are written inconsistently. Some start in lowercase and have no closing period, for example "// non-X value after '&'" and "// flexible mode files a value ...". Others are written as full sentences, such as "// A history in another language holds that language's titles." The comments should follow one style throughout: capitalized and ending with a period. The tests read unevenly today, and new comments have no clear convention to follow.

In the postcoordination test, three of the four inline comments next to the error assertions and the comment above the flexible-mode case are lowercase fragments with no final period. Sentence-style comments already exist elsewhere in the suite, so I'll bring these into line with that style. I keep each comment's wording as it is: "Non-X value after '&'.", "Not in the stem's scale.", "Outside the scale." and "Flexible mode files a value no axis takes under the \"other\" axis." Inline comments stay where they are. Nothing in the assertions, test codes or flexibleMode usage changes.

The convention only holds if it is applied everywhere. The same pass covers the other test files: the search, linearization, ClaML/version-history and code-mapper tests. Short inline notes like "used" or "not a code" become "Used." and "Not a code.". When a comment ends in a quoted string or code, I need to put the period after the quote so the quoted text stays unchanged. No test should change behaviour, so the existing suite passing unchanged is the check.